The step that produces the printed (PDF) version of downloaded CFDI no longer fits the rest of the download class. The class now exposes query results, folio fiscal, PDF links and the stop signal under different names, and it stores data through the SQLite session. This step still uses the old ones, so it is out of step with its sibling routines. It should read the same results, honour the same stop request and save each PDF keyed by its folio fiscal. Running the download again over folios that already have a stored PDF must not fail, and the "delete cancelled" registry setting should be read reliably whatever type it is stored as.

Today `ReadDetalleAsync` counts and walks `consulta.ListaDeDescargas` and identifies each row by `UUID`. It fetches the PDF from `Download` and checks `Cancellationtoken.IsCancellationRequested` before each fetch. It obtains sessions from `Melnevo.Sql.Session.SessionFactory.CurrentSession()`. For each PDF it gets back, it builds a `CfdiPdf` with `CfdiClave` and `Contenido` and calls `Save`. The surrounding class has moved on. The sibling routines in `OpenCfResultadosAsync` and `GuardarDescCfdiConsultaEmitidosAsync` already use `consulta.results`, `FolioFiscal`, the `*Uri` link properties (the new row constructor fills `PdfUri` from the "PDF" link), the `DetenerDescarga` flag and `DbHelper.SqLiteInstance().Session`. This method is the one still speaking the old vocabulary.

The fix is mostly a faithful rename. `ListaDeDescargas` becomes `results`, `UUID` becomes `FolioFiscal` in the validity check, in the status message and as the fetch argument, and `Download` becomes `PdfUri`. Both the outer session and the per-PDF "independent" session come from `DbHelper.SqLiteInstance().Session`. That matches how the emitted-results routine opens its transaction, so everything goes through one store instead of two session sources. I could keep a token-based cancellation beside the flag. However, the navigation code already bails out on `DetenerDescarga`, and a single stop signal keeps a user's "stop" from being honoured in one loop and ignored in another.

Two behaviours change on purpose. First, the registry read of `Constantes.EliminarCancelados` currently uses a hard `(Boolean)` cast on whatever `GetValue` returns. If the value was written as a string such as "True", that cast throws and aborts the whole step. `Convert.ToBoolean` accepts both a real boolean and the textual forms. The other routine already reads its registry flag this way, so I align with it. The null-key and missing-value paths still fall back to false. Second, the PDF entity is now keyed by `Id` with its payload in `Bytes`. I persist it with `Merge` instead of `Save`. The comment says PDFs are stored as soon as they arrive so that an interrupted run keeps them. That implies reruns will meet folios that already have a row, and `Save` would try to insert a duplicate key, where `Merge` updates the existing row.

Some oddities stay exactly as they are. The counter named as if it counted rows to delete actually counts `!RequiereEliminacion` rows. The deletion loop still nulls the link and sets `Eliminado = false` only when the folio string passes `IsValidUUID`. I am not touching those semantics here. The `nuevaAdenda` return value is still unused.

Other things need a look alongside this. `CfdiPdf` must actually expose `Id` and `Bytes` with mappings that match. `FetchPdfBytesAsync` must accept the new URI and folio types. Nothing else should still reference `ListaDeDescargas`, `Download` or `Cancellationtoken`. I also still need to check whether the transaction opened here is committed further down the method.

A test should cover three things. With the setting enabled and a few non-deletion rows, each fetched PDF ends up stored under its folio fiscal in upper- or lower-case as the entity expects. Running the method twice over the same folios succeeds and leaves one row per folio. Setting `DetenerDescarga` before the loop prevents any fetch. It should also check that a string "True" in the registry enables the step, and that a missing key leaves it off.